The moving-part limit events on VehicleController (OnAngleMin, OnAngleMax, OnPositionMin, OnPositionMax) can be null when nobody has subscribed. Every place that raises them has to remember a null check, and a missed one would throw when a part hits its limit. I want these events to always be safe to raise, whether or not anything listens, so callers in the moving-part classes can fire them directly. Subscribing and unsubscribing should keep working as before, and listeners should still get the part name and transform.

Today VehicleController declares the four limit events as plain static Action<string, Transform> fields with no initial value. They start out null until some listener uses +=. MovingPart raises OnAngleMax and OnAngleMin in several branches, and PinpongMovingPart raises OnPositionMin and OnPositionMax. All of these use the null-conditional ?.Invoke. Each raise happens only when PartName is non-empty and comes right after the matching movingPartStates entry is set to true or false. Guarding every call site spreads the null handling across the code, and any new raise that forgets the guard throws the first time a part reaches its limit with no subscriber.

My fix is to initialize each of the four fields to an empty delegate, delegate { }, so the field is never null from the start. Then every call site can use a plain .Invoke. I prefer this over adding a wrapper method on VehicleController, because the ?. pattern already in the callers suggests a direct field raise, and initializing at the declaration keeps one source of truth. One edge case still needs care. If some code assigns null or a fresh delegate with = instead of +=, or removes the empty delegate, the field could become null again and the unguarded Invoke would throw. I should search subscribers for plain assignment. The fields are static, so the empty handler lives for the whole app domain. That is harmless, but a Unity domain reload setting might reset or keep subscribers, which is worth a look.

Besides VehicleController, I change the eight raises in MovingPart and the two in PinpongMovingPart. A test should call the raise paths with no subscribers and check that nothing throws. It should also subscribe a handler and check that it gets the part name and transform exactly once per limit crossing, and that movingPartStates is updated as before.